The start test claims to cover the debug panel, but it only checks that pressing P shows a "Recommencer à zéro" button. Meanwhile the check that "Nouvelle partie" fades out of the menu before loading the game scene lives in the menu tests. The start test should own that fade check and stop probing the debug panel, so each scenario is tested in one place.

Today the start test boots, checks the three menu lines, clicks "Nouvelle partie" and waits 2 seconds. It then checks for the "grains restants" line, presses P and looks for "[Recommencer à zéro]". That last check says little beyond "the panel opens", and the header comment promises debug-panel coverage the test barely gives. The menu tests hold a separate fact, NewGameFadesOutThenLoadsTheGameScene, which repeats the boot and click only to check the fade. I'm folding that fade check into the start test and deleting the separate fact, so the menu file loses its SceneManagement import and its header line about the fade.

Timing is the edge case. Right after the click the scene must still be SceneNames.MainMenu and a ScreenFade must exist. After waiting 0.6 seconds the loaded scene must be SceneNames.Game and the ScreenFade must be gone. Only then should "grains restants" appear. A single 0.6-second wait replaces the old 2-second wait, so the HUD line has to be up by then; I should confirm that when I run it. The test file needs the SceneManagement, Core and UI namespaces. The header comment drops the debug panel and mentions the fade instead.